When a client first polls the server, the running application, configuration lock and loaded line are not reported as changes if they happen to match the defaults. A subscriber that connects while no application is running never hears the initial state. The first read should always count as a change.

Today the poll reads RunningApplicationDuringLastCall, ConfigurationLocked and LoadedConfigurationLineIndex from _client. It then compares each against the cached RunningApplication, _configurationLocked and LoadedConfigurationLine. Before any read, those cached fields hold default values, not known state. So a server whose first answer equals a default raises no event. The test case is NoApplicationRunning, which is probably the enum default. Subscribers then never learn the starting state. I could seed the cached fields with a sentinel value, but the line index and the bool have no free value for that. A separate _stateRead flag, guarded by the same lock as the compare, is cleaner. It forces all three flags to true once and is set right after the compares.

Whether reconnect should also reset _stateRead needs a look. I leave it alone. The test should connect with no application running and subscribe before the first commit. It should assert the exact sequence "NoApplicationRunning Multicam ", so the initial state is reported exactly once and not repeated.